Dialog outcomes are reported through an enum with many overlapping values (Insert, Added, Update, Updated, UpdateDisplay, Escape, Cancel, MultiEscape and more), and each module reads them differently. Outcomes should use a small, consistent set, so every browser reacts to a dialog result the same way.

Today the prepayment browser's InvokeDetailDialog starts from NoChange. It handles three outcomes. Insert only refills. Update refills and reselects the passed id. UpdateDisplay refills and reselects dh.PrepaymentId, but only for a modal dialog, because a modeless one is still open when the call returns. Other modules spell the same ideas with different names (Added, Updated, Escape, Cancel, MultiEscape). That spread is why the enum is being narrowed to a shared set: an initial value, one success value, Cancelled, Deleted, Changed. Here Insert, Update and UpdateDisplay all become one success branch that refills and calls SetPrimaryKey(colId, id). The starting value becomes the new initial value.

Collapsing the values loses two distinctions. The first is the modal check. The second is selecting dh.PrepaymentId rather than id. So I need to check what the dialog handler now returns for the insert path and the modeless path, and whether id is still the right key for both. Probably ChangeLog now clashes with another type of the same name, so I add an alias to RalbeRio.Data.UI.ChangeLog, as the cash file does; the invoice and purchase files fully qualify the call instead. ShowRecDetailResult has to accept the new values. A test should check that a successful edit refills the grid and reselects the row, and that cancelling leaves the grid alone.